Saving the application settings silently fails for every app except the OTP one: their `SetOtpKey` is Nothing, so pressing OK in the settings dialog writes no INI file and the changed values are lost. Settings should save for every app, with an empty key where there is none.

The INI writer fills a buffer line by line. For the `[SetOtp]` section it builds `SetOtpKey` by calling Select on `a.SetOtpKey`. That field is Nothing for every app but the OTP one, so Select throws. The surrounding catch then returns False and no file is written at all. The existing comment even states that the key must not be Nothing, but nothing upholds that.

I could make every place that builds the structure initialise the key. That spreads the fix across code I would have to audit, and it still breaks the next time one is missed. I could also skip the line when the key is absent, but then the section's layout changes per app. Instead I treat Nothing as an empty byte array at the point of writing, so the line comes out as "SetOtpKey=" and the rest of the section is unchanged. Hex without a leading zero is left as is.

I still need to check that ReadAppIni reads an empty value back without error. The result will probably be an empty or Nothing key.

A test should open the settings dialog for a non-OTP part, change a value, press OK, and assert that the INI file now exists and contains the new value.